The generated model classes no longer agree with the shared attribute and sync types, so OdagService and its siblings do not compile. OdagService names an operations mask and a sync action value that the current enums do not seem to provide. It also passes the security-actions flags where the attribute probably expects a long, and it imports namespaces it does not need. I want OdagService to build against the current types, with the same Create/Read/Update/Delete permissions and the same settings sync behaviour on insert.

OdagService declares its resource with Operations.ResourceBasicOperationMask. It passes the Read, Update, Create and Delete flags of SecurityActions straight into AllowedSecurityActions. Its settings-sync code branches on SyncActionType.Insert in two places: once to set the OdagServiceId back-reference on the cached settings, and once to add the settings to the cache only when the cache does not already hold them. Other model classes are being brought in line at the same time. They use Operations.All or Get/Add/Update/Delete, they cast SecurityActions to long for the attribute, and they use SyncActionType.Add. So the shared types have probably settled on those names, and this file has to follow. The Serialization and Utilities usings probably serve nothing here, and I should confirm that before dropping them.

I will use Operations.All rather than spell out individual flags. It is the value the sibling settings classes use for a full-access resource, and it keeps the declaration short. I still need to check that it covers the same operations the old mask stood for. The security flags stay Read, Update, Create and Delete, with only a cast to long added, so permissions are unchanged. Renaming Insert to Add must leave both branches intact. The cache-presence check still has to keep a repeated add from adding a duplicate settings entry. A test should confirm that a second add leaves exactly one settings entry in the cache, and that the settings' service-id back-reference is set to the service's ID.